Several methods store a call's result in a local variable that is used only once, on the very next line, for example `dmapToxml` and `dt`. These locals make the code noisier to read. The code should pass such results straight to where they are used, with behaviour staying exactly the same.

At present, the drawing-creation path calls `DLLWraper.UpdateDrawing` with the new file name, `pdata` and `CADBL.OpenMode.ForWrite`. It keeps the returned `DataMap` in `dmapToxml` only to pass it to `pdata.Append`. `UpdateDrawingList` does the same thing with a `DataTable dt` that it binds straight to `DrawingList.DataSource`. Neither local is read anywhere else, so each expression can go inline at its single use.

Evaluation order stays the same. `UpdateDrawing` still runs, with `pdata` as its argument, before `Append` merges its result. The binding still triggers `DrawingList_DataBindingComplete`. I keep the explanatory comments and leave the enable/disable logic after the binding alone. The same single-use pattern shows up in other files too (`str`, `ok`, `strValue3`, `drawingsList`, `comboBox`, `f`, `akey`, `o`), so I clean those up at the same time. No new tests are needed. A quick check that a new drawing's database row still picks up the values returned from the drawing, and that the list still fills in and sets up its buttons, is enough.